Saving a frame sector corrupts the metadata of the full frame it came from. Rewriting the sector header to describe a 16-bit, W/8-wide image also changes the original frame's bit depths. Sector saves should leave the full frame's header untouched.

Right now `frameSector.FrameMetaData` is assigned `frame.FrameMetaData` directly. That is a reference to the same metadata object. So when I then set `DataPixelBitDepth` and `SensorPixelBitDepth` to 16 on the sector, along with the other header rewrites described in the comment, those writes land on the full frame's metadata too. Anything that later uses `frame.FrameMetaData`, such as saving or displaying the full frame, would see the sector's description instead of its own.

The fix is to give the sector its own copy. The metadata can already be serialized with `GetByteArray(false)`, and `FliProFrameMetadata` can be built from bytes plus `frame.Camera.Type`, so round-tripping through that gives an independent object without writing a clone method by hand. I should still check that `GetByteArray(false)` keeps every field the savers read. The `false` argument's meaning is not obvious to me, so I need to confirm it does not drop fields.

A test should save a sector and then assert that the original frame's bit depths and other header fields are unchanged, while the sector's header shows 16-bit depths.